The "start with Windows" setting has no coverage that proves it survives a restart. Turning it on should leave an entry in the current user's Run key whose command ends with the autostart argument, and the settings screen should show the option as on at the next start. Turning it off should remove the entry again, leaving nothing behind.

Right now nothing checks that enabling LaunchOnStartup on the Windows settings view model reaches the registry, or that it is read back. At the next start, two things read it: App's check for the autostart argument, and the settings screen when it loads. So the test should drive SfWindowsSettingsViewModel the way the UI does. It sets LaunchOnStartup, calls UpdateLocalUserProperties, and then opens HKCU's Run key. The value named after the Cbfs Globals.AppName should end with Globals.LaunchOnStartupCommandLineArg. Checking only the suffix keeps the test free of the executable path, which depends on where the tests run. I'm probably fine with OpenSubKey returning null, because the null flows into EndsWith and fails the assertion there.

To show the screen reads the key and not some cached field, I first flip the in-memory value with SetLaunchOnStartupWithoutAnalytics(false), so no analytics event fires. Then LoadAsync should bring LaunchOnStartup back to true. The test writes to the real user hive, so cleanup goes in a finally block. After cleanup I assert that MeldaRixRegistryWrapper.ShouldLaunchOnStartup() is false, which also pins down that turning the setting off removes the entry.